When another module, such as the contact centre, opens the TecDoc catalogue on a specific vehicle through Core's catalogue interface, the search window should show that vehicle's parts organised by assembly group. Today it does not come up in car-search mode, so the group tree and parts grid do not reflect the chosen vehicle. The window should open in the by-car mode, and a test should cover this.

In ctlTecDocSearchInterfaceFull the field iTypHledani, of type TecDocSearchEngine.TecDocSearchType, has no initializer, so it starts at the enum's default value. Probably that default is not ByCar. When SearchCar is called from outside before the form opens, the control then likely takes some other search path, and the vehicle's assembly-group tree is not built the way a car search expects. The smallest fix I see is to initialise iTypHledani to TecDocSearchType.ByCar. I prefer that over adding special handling in the SearchCar entry point, because a by-car search is the natural starting state for this control. I still need to check that the other entry points (number search, for example) set iTypHledani themselves, so this default does not change them.

The test, SearchCar_ListsTheVehiclesPartsByAssemblyGroup, goes in TecdocTests. It calls TecDocInterface.GetInterface.SearchCar(9101, 9201, 9301), the way 016's contact centre does, and then opens the form. It should check that ut_Sortimenty has exactly one root node, "Filtry", because Brzdy has no subgroups and must not show up. It should also check that expanding Filtry gives a single child, "Olejový filtr", and that selecting that child fills IxleZaGrid1 with AD 7744 and NF 101 in that order. I need Application.DoEvents after the expand and after the selection so the UltraTree events run, and an Imports for Infragistics.Win.UltraWinTree.